The point-address classes in the table-design layer still declare and create their lists and collections with the `pritatix.util` types. The rest of the package, including `AbstractTdDataCell` and the secondary-line point class, is moving to `java.util.List`, `ArrayList` and `Collection`. Until this file moves too, its `getContext` and `getParentOperations` return and build collections of a different family than their base classes and neighbours expect. This file's collection types should be aligned with the package so the overrides match again.

Today `getContext` builds the context-element list for a fresh `TdContextPoint` as a `pritatix.util.ArrayList`. It then copies in the primary line's context elements through a cast to `pritatix.util.Collection`. `getParentOperations` is declared to return `pritatix.util.List`. It builds a `pritatix.util.ArrayList` and fills it from `primaryLine.getParentOperations()`, again through a `pritatix.util.Collection` cast. The `Signature` attribute on that method already says `java/util/List`. The sibling classes are moving their own declarations to `java.util`, including the base `AbstractTdDataCell` fields and the other point class's `getParentOperations` override. Once they do, this file's overrides no longer line up with what they override.

The fix is a type rename only. Both methods move to `java.util.ArrayList`, `java.util.Collection`, and a `java.util.List` return type. The neighbouring file once used a `bali` alias for `pritatix`, and that alias is being dropped. I'll write the fully qualified `java.util` names, the same way this file already writes every type out in full. The logic stays as it is. `getContext` still creates the result with `false` and adds the primary line's elements. `getParentOperations` still copies only the primary line's operations.

This method does no null check before `addAll`, unlike the secondary-line variant, which skips a null list. I'll keep this change to the types. Anything else still referring to `pritatix` across the package needs a look so the build stays consistent.

A test should check two things. `getParentOperations` should return a `java.util.List` holding exactly the primary line's operations, in order. `getContext` should return elements equal to the primary line's context elements.